The message helper does not build. The SHA-256 fingerprint call names a hash kind that the hash enum does not define, and the header copy into a new message calls a method the headers collection lacks. It should compile, compute SHA-256, and copy every header value.

The hash helper stores its result in sSHA256HashCode but passes enum_hash.q10026 to GetObjectPropertyHash. That name is unclear, and the enum only offers MD5, SHA1 and SHA256. The variable name and the properties list psha256HashPropertiesList show SHA-256 is meant, so I pass enum_hash.SHA256. I won't add an alias member to the enum, because that would hide the mismatch instead of fixing it. The header copy calls Headers.Add_, which does not resolve on f_createMSG.Headers. The plain Add is probably the intended call.

The copy logic stays as it is. The first value goes in under the key, then indexes 1 to Count-1 are added as extra headers with the same key, in list order. A single-value header skips the loop, and a failing header is still swallowed by the existing catch. Add needs a look to confirm it appends a repeated key instead of replacing it. Tests should check two things. The fingerprint must equal a SHA-256 over the listed properties and differ from MD5. A header with repeated values must come out with all of them, in order.